The PowerPoint verifiers import from the Mos2019 core namespace, but they need to build against the Mos2016 core library. In that library the print output type for one-slide-per-page handouts goes by a different enum member name. Verifier4_3_3 should compile against Mos2016 and keep checking that the recorded print settings use one-slide handouts. If this is not fixed, the 4.3.3 task cannot be verified at all.

Verifier4_3_3 currently imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper.Presentation namespace. It compares PrintOptions.OutputType against PowerPoint16Manager.PpPrintOutputType.ppPrintOutputHandouts1 in two places. The first is the quick check on WorkOfficeManager.LastStatus. The second is the detailed check on wPPWStatus, which also writes the 4_3_3-2 log entry. The verifiers are moving to the Mos2016 core, where PpPrintOutputType probably names these members differently. The sibling verifiers point that way: ppPrintOutputNotes becomes ppPrintOutputNotesPages, and pSlides becomes ppPrintOutputTwoSlideHandouts. Here the one-slide handout member should be ppPrintOutputOneSlideHandouts.

So I swap both imports to Mos2016 and replace the enum member in the comparison and in the log expression together, so the logged boolean stays identical to the condition that decides the result. I won't add an alias or compatibility constant. Every verifier in this set is being renamed the same way, so referring to the Mos2016 names directly is more consistent. I still need to confirm that ppPrintOutputOneSlideHandouts means the same thing semantically, and not only by name, and whether its underlying value matches what the recorder stores. If the values differ, existing recorded statuses would silently fail.

The other verifiers need matching edits: Verifier1_3_6, Verifier1_2_1, and the ones with namespace or type ambiguities. A test should set up a last status with one-slide handouts and confirm it passes. It should also confirm that a different output type, such as two-slide handouts, is rejected on both check paths.